The bronnen screen's internal data load currently leaves it to the provider to decide where data comes from. That load should state explicitly that it reads from the local/internal source. This keeps "cache first" loads quick and separate from webservice refreshes, in line with other view models that now do the same.

GetDataInternalAsync loads either the top-level folders through bronnenProvider.GetBronMappenAsync or, when a SelectedObject is set, the contents of that folder through GetBronnenFromMapAsync. Either way it passes only the child's person id and, for the folder contents, the folder, so the provider applies whatever default source it has. The method's name says it is the internal path. Other view models, such as the studiewijzer and cijfer ones, now pass Source.Internal on their cache-first calls, so this call should name its source too instead of relying on a default.

I add Source.Internal as the last argument on both branches of the conditional, so the folder list and the folder contents behave the same way. The provider signatures need to accept a Source. I still need to check whether that parameter is new or optional, and any other callers probably need to pass Source.Webservice where they refresh. A test should confirm that both branches reach the provider with Source.Internal, and that NoData still reflects an empty Collection.